The Golden Dragon auto-spin test runs on real random draws. A spin can land a win or trigger phoenix free games. That holds up the round or moves the money in ways the test does not expect, so the test can fail at random. The auto-spin test should run on a fixed, known sequence of symbols in which no spin wins and none brings free games. Then every auto spin just takes the stake, and the test stays repeatable.

Right now the test's Enter helper calls player.EnterGame(NameID) and keeps only the Account, throwing away the seat. That leaves no way to reach the room's hook and set its random source, so AutoSpinsUntilCancelled runs on whatever the Golden Dragon hook draws. The test collects distinct money values and waits for the cancel button. A win, or phoenix free games, can stall the next auto round or change the money unexpectedly. That makes the test flaky.

I'll give Enter an optional Dice, keep the seat, and when a dice is given cast seat.Room.Hook to GoldenDragonHook and set its Random. Other tests keep calling Enter(player) unchanged. I'll do it this way because the other game tests already assign a Dice through the hook. For the sequence, each spin draws 15 symbols, and I'll feed i % 5 over 15 × 40 draws, which should cover the spins the test makes. Per the comment I'm writing, cycling the first five rows gives no line and no phoenix, so each spin only takes the stake. I still need to confirm that against the Golden Dragon symbol table. The test should then see steadily falling money until cancel.